When SetSource is nested, the table classes ignore the inner override. SourceName keeps using the first name pushed until the list is empty, while ResetSource removes the newest. The inner override should take effect immediately, and each reset should restore the previous name or the default. This should hold consistently across all table classes.

In TableFIFOLIFOWyp, SourceName currently returns tempSourceName[0] whenever the static list is non-empty, and ResetSource removes the entry at Count - 1. With one override active the two agree. Once overrides nest they no longer match. After SetSource("a") and SetSource("b"), the name stays "a". The pop removes "b", which was never in effect. The list is already used like a stack on the push and pop side, so the getter is the odd one out. I will make SourceName read the last index so that push, read and pop all act on the same end. The other way round, removing index 0 on reset, would make a later reset undo an outer override while an inner one is still open. That is worse.

The doc comments on SourceName and ResetSource describe the old mismatch, so they need rewriting. The same pattern recurs in many table classes, and those need the same change. The empty-list case keeps falling back to origSourceName. ResetSource on an empty list still throws ArgumentOutOfRangeException, and that is untouched here. A test should push "a" then "b" and expect "b". It should then reset and expect "a", and reset again and expect the default name.